Number-type custom UI graphics (graphic_type 5 and up) show wrong values on screen. Resolution scaling multiplies the end point and radius for every graphic, and for number graphics those same stored bits hold the displayed number. Numbers must be displayed unchanged, and shapes must still scale correctly.

Right now every incoming tmpUIData gets start_x, start_y, end_x, end_y and radius multiplied by width_scale or height_scale, whatever its graphic_type. The comment I'm adding states the cause: end point and radius only mean something for the shape types 0 through 4, while the number graphics keep their value in innerData3, which overlaps those fields. Scaling end_x, end_y or radius on a number graphic changes the number itself. The cast to ushort also truncates it.

I'll scale end_x, end_y and radius only when graphic_type is below 5. Start coordinates still get scaled for every type, because all graphics need a screen position. I'm putting the check inline, before graphic_type is converted to an int further down. That keeps the existing order of the code and avoids touching the rendering switch. A test should feed a number graphic with a known value at a non-unit scale and confirm the value comes through unchanged. It should also confirm that a line or circle at the same scale still has its end point and radius scaled.